Leader cards on the breeding screen are built with a card context name that probably does not match what the creature card context enum defines, so the project fails to compile. The breeding screen should build again, and leader cards should be set up with the breeding context.

Today AddLeaderToUI takes a pooled LeaderCreatureCardController under the male or female leader parent. It calls InitWithCreature with CREATURE_CARD_CONTEXT.BREEDING and a fixed list of strength, agility, intelligence and vitality. The enum member is probably named BREEDING_SCREEN, like GAME_SCREEN.BREEDING_SCREEN, so this reference no longer resolves. I could add a BREEDING alias to the enum. I won't: two names for one context would be confusing wherever the card code branches on context. The right fix is to use the existing member name.

Other enum references elsewhere are being corrected at the same time, so I still need to search for any other uses of CREATURE_CARD_CONTEXT.BREEDING. The stat list and the parent selection by sex stay as they are. A test should check that a leader added here is initialised with the breeding-screen context. It should also check that a male leader still lands under MaleLeaderUIParent and becomes KingCreatureCardController.